Barracks soldiers kill the first creep that reaches them, but when a second creep then walks up to the same squad, it is not fought off the same way. Soldiers should keep engaging each creep that arrives, so towers and barracks defend reliably across a wave.

In UnitHeroAttack, the else branch taken when the current target path no longer applies clears targetInLos whenever it is set, before the melee case calls unit.StopMoving(). My reading is that this reset is probably why a squad that has just killed one creep fails to properly take on the next creep arriving at the same spot. It likely drops back into a state that later checks of targetInLos treat as "nothing in sight". I still need to look at where targetInLos is read to confirm this. The smallest fix is to stop forcing the flag to false in that branch and leave it as it is. Writing it as targetInLos=true under the same condition does exactly that, and so would dropping the assignment. Either way, the StopMoving call for melee keeps working as before.

The existing combat test already checks that the first creep dies and that killNo is 1. I will extend it with a second creep at (1, 0, 3), created with the same Creep(position, 150, 8) helper. After eight more seconds, that creep should be inactive and killNo should be 2. The resource check after barracks.Upgrade() then has to change from 65 to 80, since two 15 rewards are earned on top of 100 before the 50 upgrade cost.